Renaming an attenuation polygon on the attenuation screen misbehaves under Mono. While the combo of polygon names is refreshed, the screen briefly behaves as if no polygon were selected. Renaming should update only the shown name and keep the same polygon active on every runtime.

Right now the rename handler calls RenameAttenuationPolygon on HM.Reg(RegActiva). It then refreshes Combonom by removing the entry at PolActivo - 1 and inserting the new NombrePol at the same position. After that it sets SelectedIndex back to PolActivo - 1. Under Mono, removing the selected item raises SelectedIndexChanged while nothing is selected. The handler for that event then works on a selection of "no polygon", which is probably where the trouble starts.

I could guard the SelectedIndexChanged handler against an index of -1. Still, the cleaner fix is to avoid the transient state entirely. I'll assign the new name in place through Combonom.Items(PolActivo - 1), keeping the SelectedIndex assignment afterwards. I'll add a short comment explaining why. A test on the screen should rename a polygon and check two things: the combo text changes, and the same polygon stays active with its data intact. It should also check the new name survives a save and reopen.